The liability-by-day report for quarterly tax forms is wrong for election-worker rows when an employee has more than one check in the quarter. Each check's row takes the quarter-to-date FICA tax, Medicare tax and social-security wages from the calculated record, not that check's own amounts. With two checks, every day shows the whole quarter's figures, so the daily totals double-count. Each dated row should carry only its own payroll's FICA and Medicare tax and its own social-security wages, so that the days add up to the quarter.

Today, in the election-worker branch of the per-payroll loop, Month1Amt starts from this payroll's federal withholding. Then FicaTax is set from currentEmpCalcRecord.QTDFicaTax and added to Month1Amt, and QTDMedTax is added to FicaTax. Further down, SSandMed is set from QTDFicaWages. All three come from the quarter-level PRTAX record, but the row is dated by one check. So for an employee with two checks, each day repeats the quarter's totals.

The per-check numbers are already at hand in earnPrTaxGroup. Its PrTaxData.Deductions list holds the deduction lines with an EmpNbr and a CalcType, and it carries TotCurrGrossPay and SocSecTips. I'll sum DedAmt for this employee where CalcType is DeductionTypes.Ss for FICA and DeductionTypes.Med for Medicare. I'll match EmpNbr case-insensitively, which probably mirrors how the other lookups key employees. Summing, rather than taking the first match, copes with zero lines (giving 0) or with several lines of the same type. Month1Amt still gets only the FICA part before Medicare is added to FicaTax, and the comments should say that. Dividing the QTD figures across checks would be guesswork, because checks differ in size.

For SSandMed I'll use this check's TotCurrGrossPay less its SocSecTips, since the quarter's FICA wages leave tips out. I should still check whether other pre-tax reductions that QTDFicaWages excludes ought to come out here too. For now, gross less tips is what the check gives me directly. Amount already uses TotCurrGrossPay, so this stays in line with it.

Tests should call CreateLiabilityByDay with one employee who has two checks in the same quarter. Each check has federal 120, FICA 62 and Medicare 14.50, and the PRTAX record holds the doubled QTD values. Each of the two rows should then show Month1Amt of 120 + 62 and FicaTax of 62 + 14.5. Each row's SSandMed should be 1000, and the rows should sum to 2000. That pins down that the QTD fields no longer feed the daily rows.